The battle ping latency shown via the 2054 response is unreliable. Every flush of the batched battle message restamps the ping send time, even when no ping is in the batch. A later flush that carries only other commands, such as Mobile, overwrites the stamp and the reported latency comes out too low. The send time should be recorded only when a ping actually goes out.

Right now `isAddList` only tells the caller whether a command type (Mobile or BattlePing) gets batched rather than sent at once. The flush method sets `SocketManage.battleClient.sendPingTime` unconditionally before `SendClientMessage`. Mobile commands are batched too, so a flush carrying only movement, coming after a ping has gone out but before its 2054 reply, moves the stamp forward and shortens the measured round trip. That is the bug.

The simplest fix is to note in `isAddList` when the type being batched is BattlePing, since that is where ping batching is already decided. The flush then stamps only if that note is set and clears it afterwards. I'd rather do this than scan `message` for ping content, which depends on the message format. One edge case: if the method returns early because there is nothing to send, the note stays set, which seems fine. A test should batch a ping, flush, then batch only Mobile and flush again, and check that `sendPingTime` keeps the first value.